The player tests for renaming and for changing the head icon assume the top bar's head (name label and icon) stays on screen while player info is open. Over player info the top bar now shows its back button instead, and the head only comes back once player info closes. The tests should follow what a player actually sees: the new name or icon where it is visible first, then in the top bar after player info is closed.

Today the rename test clicks ok in the change-name face and waits for the top bar's PlayerNameLabel_txt under Head to read "Guan". Only after that does it check the PlayerFace name label. The head-icon test likewise waits for the top bar's Sprite_icon to become head_1102 while player info is still open. With the top bar showing its back button over player info, the head is no longer what the player sees at that point. So waiting on it there either fails or passes only by looking at hidden objects. I want the tests to follow what is on screen. For the rename, I wait on PlayerFace's Label_name_txt reaching "Guan", close player info with Button_close_go, then wait for the top bar label. The check that the change-name face is closed stays.

For the icon, the change-head face covers the top bar. I wait on GameDataMgr.playerData.Head becoming 1102 and keep the "In use" label check. Then I close the change-head face (BG/Button_close_go) and player info, and only then wait for the top bar sprite. While the head is hidden, Find may well return null, so the lookup inside FramesUntil needs a null-conditional. Otherwise it throws instead of just waiting. A short comment should say why the order matters. A separate test elsewhere covers the back button itself. These tests should pin down only that the name and icon show up in player info first and in the top bar after closing.